The daily reward table hard-codes the soul currency's loot id as a bare number, and the same number appears twice: once when the rewards are first set up and again when they are reset. If the soul id ever changes, both spots must be found and edited by hand, and they can drift apart. The soul rewards should come from the project's one shared definition of that loot id.

Right now `curDailyRewardItemId` gets five `Vec2` entries in two places: the else branch of the initialization path and `ResetDailyReward`. In both, slots 1 and 4 use 1012001 with amounts 100 and 200, which is the soul currency. Nothing ties that number to the soul id the rest of the game uses, so a renumbering would quietly hand out the wrong item from daily rewards. Other code should refer to soul loot by name, so the fix is to use `Config.LOOTID_SOUL` in those four spots. I also considered a local constant in this class, or folding the two copies into one helper. A local constant would still duplicate the value kept in `Config`. A helper is a reasonable cleanup, but this task is only about where the id comes from. The other ids (1970101, 1970201, 1980101) keep their literals for now.

I need to check that `Config.LOOTID_SOUL` really equals 1012001. If it differs, rewards already saved and loaded through the non-else branch would no longer match the fresh table. The amounts of 100 and 200 and slot positions 1 and 4 must not change. A test should call `ResetDailyReward` and assert that slots 1 and 4 hold the soul id with those amounts, and that the other three entries are unchanged.